Every place that refreshes the fax list calls AsyncGetThumnailImage with two boolean flags, but each caller names those flags differently: thumbnail, PDF, move, paging, clear, or long callback-style names. Some names contradict each other, so one caller seems to pass "clear, paging" and another "paging, clear", and one comment calls the second argument a PDF flag. Readers cannot tell what the arguments mean or whether a call site passes them in the wrong order. Callers should use consistent names that say what each flag means. No runtime behaviour should change.

AsyncGetThumnailImage takes two booleans, and every box-switch handler, search handler, Load and ShowSendBox computes them into locals first, while LoadFaxList computes only the first into a local. The values follow a clear pattern. The first argument is true only when the sent box is being shown: ShowSendBox, the sent branch of LoadFaxList and pn_AllFaxNo_Click, and the bulk-send and fail buttons. The second argument is true whenever the list has just been reloaded for a new selection. LoadFaxList passes its own blnPage parameter straight through as the second argument. ShowSendBox's comment says LoadFaxList and Load pass a paging flag in that same position. So the two flags probably mean "this is the send box" and "rebuild paging". I still want to confirm that against the method's own signature before I settle the names.

The locals contradict that pattern. Load and LoadFaxList call the first flag blnIsThumbNail, but it is true only for the send box, and every box gets thumbnails anyway. ShowSendBox calls the second flag blnIsPdf, and its comment even points out that the same position means paging elsewhere. pn_AllFaxNo_Click and the receive-box handler use _blnMove and _blnThumnailYn, with a comment saying the second argument asks for thumbnails. The search handlers use paging and clear, and btn_Search_Detail_Click passes them as (clear, paging) while the others pass (paging, clear). The bulk-send and fail buttons use names about grid row layout. A reader has to work out the real values at every call site to see that nothing is actually swapped.

The fix I choose is to rename the locals at every caller to blnSendBox and blnPage, matching LoadFaxList's existing blnPage parameter. I also rewrite the comments that explain the flags in terms of thumbnails or PDFs. Another option is to replace the locals with literals or named arguments at the call. That would be shorter, but these handlers set the flags some lines after declaring them, and a couple of comments refer to the locals by name. Keeping the locals and only renaming them keeps each call site's shape. It also makes the change easy to check as a pure rename.

I have to be careful that no call site's values change while I rename. In btn_Search_Detail_Click the old call was (clear, paging) with paging set true, so it passed false, true. The new call must be (blnSendBox, blnPage) with blnPage set true, which gives the same pair. In the other search and box handlers the old (paging, clear) with clear set true also gives false, true. Load passes false, true. ShowSendBox and the sent branch of pn_AllFaxNo_Click pass true, true. ShowSendBox also declares a separate blnPageInit. I leave it alone and need to check whether it is used later in that method. In Load, the old blnPageInit becomes blnPage, so its comment must change with it.

The renames go beyond this file: the search and box-click handlers, pn_AllFaxNo_Click and the receive and share box handlers, the bulk-send and fail buttons, and pn_FaxNo_Click. Other callers probably exist too, so I will search the project for every AsyncGetThumnailImage call and make them consistent. If the method's own parameter names still say thumbnail or something similar, they should be renamed to match, or the confusion just moves there.

Since this is meant to be behaviour-neutral, a test should pin down the pair of values each entry point sends. Showing the send box, or reaching the sent branch of LoadFaxList or pn_AllFaxNo_Click, passes true for the first flag. Every other box and both search types pass false. LoadFaxList forwards its blnPage argument unchanged as the second flag. The box and search handlers pass true for it after reloading. Comparing those pairs before and after the rename confirms that the btn_Search_Detail_Click reordering changed nothing.